The UI panels are cluttered with redundant casts on values that already have the target type, such as `as MountsSystem` applied to the result of `GameSystem.GetGameSystem<MountsSystem>()` and `(int)` applied to `MountConstValue.cStarLength`. These are noise and hide the real types. They should be removed with no change in behaviour.

In the mount skill panel, `GameSystem.GetGameSystem<MountsSystem>()` is generic. The other call sites also cast its result before assigning it to typed locals, but it probably already returns `MountsSystem`, and the trailing `as MountsSystem` does nothing. The star loop also casts `MountConstValue.cStarLength` to int. If the constant is already an int, that cast is pointless too. Both casts suggest uncertainty about the types where there is none.

I'll drop the `as` on the system lookup and the `(int)` on the loop bound, leaving the logic untouched. The same redundant casts around `GetGameSystem<T>()` appear across many other panels, and I'll strip them there as well so the pattern is consistent.

Before doing this, I still need to confirm the declared type of `cStarLength`. If it were an enum member rather than an int, the cast would be required for the comparison and would have to stay.

The code should compile cleanly, and the panel should behave exactly as before. No new test is needed beyond a build and a quick open of the skill panel to check the stars and upgrade listener.